Several controls in the scheduler wizard have opaque names: H4rnmZ for the report-scope label, acn for the file-events checked list, and acw for the site-events checked list. This makes the step navigation and validation logic hard to read and easy to get wrong. Someone maintaining the tab-switching code cannot tell which label is hidden, or which event list the "Select atleast one event" check looks at. These controls should get descriptive names so the code explains itself. Wizard behaviour must not change.

Today the step logic refers to controls whose names say nothing about their role. On tab 1 it shows cmbScope and H4rnmZ together, so H4rnmZ is plainly the label beside the scope combo. When the user-picker path runs, it hides cmbScope, lbxScope and H4rnmZ together. Validation checks acn.CheckedItems.Count <= 0 on the events step and acw.CheckedItems.Count <= 0 when tabIndex == 5. The task-building code loops over acn for AuditFolder8 and acw for AuditFolder9, and its comments call the latter "Same as the acn case, but reads from acw". So acn is the file-events list and acw the site-events list. I'll call them lblReportScope, lstFileEvents and lstSiteEvents. The lbl and lst prefixes match the existing cmbScope, lbxScope and txtTaskName style.

A rename only holds up if every reference moves with it. That includes the designer file that declares and wires these fields. It also includes the sibling code that builds taskEvents and the comments there that mention acn and acw by name. I'm renaming related fields in the same sweep: H5dqoZ becomes lblStepTitle, H4ILlZ becomes lblStepDescription, and the schedule panels become pnlDaily, pnlWeekly, pnlMonthly, pnlOnce and pnlIdle. Some names, such as jeMoJ, zz and aac, stay as they are for now, because their role isn't clear enough from the usage to name them confidently.

Nothing here changes behaviour. The conditions, message text and visibility toggles stay identical, so the risk is a missed reference or a designer mismatch, and the compiler will catch both. A test should step through the wizard and confirm two things. First, the scope label appears on tab 1 and hides on the user-selection path. Second, the "Select atleast one event to proceed" prompt still fires for an empty file-events list and for an empty site-events list on tab 5.